The selection-filter enum has no names for the kinds the fix, mesh and measure tools refer to, such as facet bodies, surfaces, solids, trimmed curves, components, datum or unit planes, and the basic pick. It also has no kind for gaps or mesh boundaries, so those tools cannot express their filters. They need these names so they can compile and filter correctly.

Today the enum in OblaLio.UserInterface ends at Customization = CustomObjects. Its other members are mostly aliases onto existing kinds, such as Datums = Datum and LayoutCurve = LayoutSketches. The tools spell the same ideas differently. A facet body is a Mesh, a surface is Faces, a solid or a component is picked through Bodies, curves and trimmed curves are Sketches, the 3D pick boxes take AnyObject, and datum or unit planes are Planes. So I add these as aliases rather than new bits, which keeps existing filter masks meaning the same thing. Basic becomes the union Faces | Edges | Vertex | Bodies. Unshaded maps to Edges, though that choice is a guess and probably deserves a second look.

Gaps and mesh boundaries really are distinct kinds, because the mirror tool leaves them out of its default filter. They get their own bits: Gap is 1L << 62, Gaps is an alias of Gap, and MeshBoundary is 1L << 61. That only works if the enum's underlying type is long and bits 61 and 62 are unused. I still need to check that, and whether AnyObject is a full mask that would now swallow these two bits. That matters because the mirror tool excludes them. A test should pin down that Basic equals the four-kind union, that the new aliases compare equal to their targets, and that Gap and MeshBoundary overlap no existing member.